When lives are full, the shop hides the life offers. If lives are then lost during a level and the same shop is opened again, the life offers stay hidden. Players who need lives cannot buy them. The shop should show the life offers again whenever lives are below the maximum.

Today fReloadItems only acts when LVL.gate.Lifes >= LVL.gate.LifesMax, and then it deactivates every entry in lifes. Nothing ever turns those items back on. The shop object is reused, so once it has been opened with full lives, its life items stay inactive even after lives drop. I will set each item's active state directly from Lifes < LifesMax on every reload. That covers both directions in one line, and there is no separate else branch to drift out of sync. The exact-maximum case still hides the offers, as it does now.

The test has to reproduce the reuse. It should enter the level with fLevel(0, 0) first and open the shop through Griddle_Button_Menu.fShowShop with full lives, then assert that LIFE is absent. Next it switches tabs with fSwitch 11, lowers Lifes to 3, sets NewLife, and reopens the same shop. Finally it asserts the game is paused and that "LIFE: 100" appears. Opening from the map button first probably does not exercise the same shop that is shown later.